Text items with centered alignment never appear on the printed ticket or in the on-screen preview. They leave only a blank gap where the line should be. Centered lines should print, with their characters placed in the middle of the usable width, the same way in both renderers.

Right now the per-character loop sits inside a check that only runs when TextAlignment is not Center. A centered item draws nothing, yet currentY still moves down by lineHeight and currentX resets to marginLeft, so it leaves an empty line. The comment above that check even says so. The bug is that centering was never written, not that text goes missing at random. The preview drawable in the other file has the same guard and needs the same fix there. Otherwise the preview and the printout will disagree.

I don't want a separate drawing path for centered text. I'll keep the single loop and, for Center items, start currentX further in by half of textWidth minus Text.Length times charWidth. The spacing of each cell stays the same as for left-aligned text. I wrap the offset in Math.Max(0, …) so that text longer than the line starts at the margin instead of a negative offset. Odd leftover space produces a half-cell offset, which is fine because the positions are fractional. A test should check that a centered string of known length starts at the expected x, that an overlong string starts at the margin, and that non-centered items keep their current positions.